The "set default" button in the numbering settings panel has no click behaviour. Clicking it should let the user do one of three things with the current style: make it the default, overwrite a saved preset with it, or add it as a new preset. The other style panels are getting the same choice.

NumSettingsForm already has a PresetHandlers class. It holds the owner, the settings and the numbering preset list, and it has methods to save the default, select a preset index and add a new preset. The button still needs a handler that offers those three actions. I will build one PresetHandlers instance, with nsel set to settings.NumSettingsExtraList, and pass its methods to PresetPopup.ShowSave together with the preset list and CreatePresetButton. That puts the menu and button construction in one shared place. The other panels, such as polygon, text, line and rectangle, follow the same pattern, so the behaviour stays consistent and the popup logic is not copied into each form.

The work goes inside a try/catch so that any failure is reported through ExceptionReportForm with a "NumSettingsForm.BtnSetDefault_Click" tag instead of crashing the panel. The sender is cast to Control so the popup can anchor to the button; I should check that the designer actually wires this handler to a control. There is one wrinkle: the doc comment for PresetHandlers sits just above where I insert the method, so the method ends up with two summary blocks. That needs tidying.

A test should cover three cases. Choosing "default" updates the numbering default. Choosing an existing preset replaces that entry. Choosing "add" appends to NumSettingsExtraList.